The async LINQ helpers carry needless ceremony. In the key-based filtering methods, each key is put into a temporary boolean before it is tested. I want these loops written more directly so they read cleanly and match the tidier style used across the other async operators. Behaviour must not change.

In both key-based loops, every item has its key computed by awaiting keySelector. The code then stores the result of keySet.Add(key) in a local named add and yields the item when that local is true. The local adds nothing. Add both records the key and reports whether it was new, and the comment in the second method already explains that repeated keys within the source get dropped. I will test the call's return value directly in the if. The other async operators are getting the same cleanup of pass-through locals and defaults, so this keeps them consistent.

I am not restructuring anything. Add is still evaluated exactly once per item, in the same order and after the same await, so which items are yielded and in what order stays the same. The existing tests should be enough. If any are missing, they should confirm that duplicate keys inside the source are dropped, for example source keys 1,2,2 against a prior set of {1} yielding only one item.